The sales-order security checks still use the old role, permission and security-code names, and those no longer match the rights model the rest of the app is moving to. Some checks also gate on the wrong thing. The free-line check reads the barcode-not-found gesture's rights. The quantity-reduction checks key off the wrong order statuses. Price-change decisions are recorded under the wrong observed permission. Please bring every check in this workflow in line with the current roles, permissions and statuses, so that each action is authorised and audited under the right right.

This workflow builds a SecurityCheckWorkflow for each guarded action: cashing in, splitting, printing the note, offering, discounting, changing the unit price, adding a free line, cancelling, changing quantity and editing a line. Each one is a list of SecurityRequirement entries. An entry pairs an ESalesTypeRoleFlag1 value with an optional FunctionSecurityLock and a condition. Some actions also pass a UserPermission, which is used to observe the decision. All of these still refer to the old member names: CashIn, SeparateSalesOrder, Offer, DiscountRow, NegativePriceRow, ChangeQty, ChangeBec, SalesTypeRole101, the *Identification security-code checks, and permissions such as ChangePrice and AddFreeLine. The rights model now uses different names for the role flags, the permissions and the ESecurityCodeCheck values, so every reference has to move to the current member that means the same thing.

Most of this is a one-to-one mapping, but a few spots change behaviour and need care. ForFreeLine takes its role from GestureRights.Of(Gesture.BarcodeNotFound). That is the wrong source. It should read the FreeLine gesture's rights, and the comment next to it needs the same fix. ForLinePriceChange picks the observed permission from the role. Offer maps to MakeComplimentary, NegativePriceRow maps to ChangePrice, and everything else falls through to AddFreeLine. That fallthrough records discounts as free-line additions. I am mapping the free role to CanFree, the negative-price role to CanSetNegativePrice, and the fallthrough to CanDiscount. Because ForFreeLine reaches the same helper, a free line will now be observed under CanDiscount as well.

The denial filter in the requirement-failure path has to follow the mapping. Today it skips recording a denial only when the observed permission is ChangePrice and the failed role is not NegativePriceRow. With the new names it compares against CanSetNegativePrice on both sides. That keeps the same rule: for a negative-price observation, only a failure on the negative-price role counts. ForPriceChange decides between the discount role and the negative-price role by checking whether the user holds the discount role, and it keeps that logic under the new names. HasSalesManagement's extra role check moves from SalesTypeRole101 to CanOrder.

ForChangeQty has three requirements: reduce before send, reduce after send and reduce after print. The first is conditioned on Status >= ESalesStatus.Abandoned. That looks wrong for a "before send" check, so I am tying it to Started. The after-print requirement moves from Payment to PendingPayment, and ForEditLine gets the same change. Both comparisons are ordinal, so I still need to look at the ESalesStatus order to confirm that Started and PendingPayment sit where I expect. The observed permission becomes CanReduceQuantityAfterSend when SendStatus >= 1 and CanReduceQuantity otherwise.

Some things stay as they are. The function locks, the isAdmin and flag arguments, and the identification flow itself do not change. The identification branch only switches its case labels to AdminId, ManagerId and UserId. The cash-in check keeps its single requirement, and its permission becomes CanCashIn. ForFreeLine still calls .Value, so it will throw if no sales role is configured for the FreeLine gesture. That setting now needs to be populated wherever gesture rights are defined.

Tests should cover several cases. A quantity decrease on a Started, unsent line needs the reduce-before-send role. An order at PendingPayment triggers the after-print requirement. ForFreeLine reads the FreeLine gesture. ForOffer observes CanFree, ForDiscount observes CanDiscount, and a negative unit price observes CanSetNegativePrice. For a negative-price observation, only a failure on the negative-price role records a denial. Each of the three identification checks still opens the identification overlay.